The level flow's win, lose and game-over handlers each copy `Game.Instance` into a local variable that is used only once to fire a state-machine trigger. This is clutter that makes the short handlers harder to read. I want them simplified, with no change to which trigger fires when.

Today the win handler, `OnLoseAnimationFinished` and the game-over path each declare `var game = Game.Instance` and then call `game.StateMachine.SetTrigger` with "win", "lose" or "game over". In the lose handler the local is assigned even on the branch that never uses it and goes straight to `GameOver(false)`. Each local has a single use, so inlining `Game.Instance.StateMachine.SetTrigger(...)` removes the noise. This fits the other small cleanups going in alongside it, such as dropping a redundant `string.Format` and a one-use temporary.

Behaviour should stay the same. The `_state == LevelFlowState.Lose` check, the `_state = LevelFlowState.Won` assignment, the `_levelData = null` and `_mode.GameOver()` calls, and the trigger names all stay as they are. One subtle difference: `Game.Instance` is now read only on the branch that uses it, not at entry. That is probably harmless because it is a singleton accessor, but it is worth a quick look. A test should check that each path still fires the same trigger.